Some names in the UI scripts misdescribe what they hold or do. The transaction history page clears its rows with a method named after "my games". The stats listing calls each stat row "team data", and the news item reuses the name `data` for a preview component. Readers are misled, so these should carry names that match their purpose, with no change in behaviour.

In TransactionHistoryManager, `ClearMyGames` runs in two places. `OnDisable` calls it to empty the list when the page hides. The load path calls it before the loop over `transactionData._transactions`, so a new page of results replaces the old rows instead of being added to them. Its body loops over `_parent.childCount` and relies on Destroy being deferred to the end of the frame. Nothing in it concerns games. I'm renaming it `ClearTransactions` and changing only its name and its two call sites. Because the method is private, no other class can call it directly. I still need to search the project for any string-based call to the old name before I drop it.

The same cleanup applies elsewhere. In UINewsItem, the local `data` sits right beside `this.data`, so I'm renaming it `preview`. In UIStatsListing, `newTeamData` is really a stat row, so it becomes `statItem` in both loops. Behaviour should not change. A test can pin down two things: disabling the page leaves no old rows, and loading a second page shows only that page's rows.